The booking confirmation email test is too weak. It only checks that the pickup folder gains one file and that some file in it is addressed to ann@example.com, so a stray or older file could satisfy it. The test should assert on the new email itself, including its body, which should carry the booking number and the ticket lines.

Right now the test counts files in the mail pickup folder before and after the booking, expects the count to go up by one, and then looks for "To: ann@example.com" in any file there. Files left by earlier tests in the shared folder can make that pass, and nothing checks what the email says. I will keep the array of file names from before instead of just its length. Afterwards I take the new files with Except and call Single on the result, which both isolates the new email and fails if zero or several appear.

The body is probably base64-encoded, so a plain text search won't find the booking details. I read from the first blank line (\r\n\r\n) onward, base64-decode it, turn it into a UTF-8 string, and check for "Booking " plus bookingNumber and "2 x Adult". This assumes the file contains one base64 block after the headers. If the mail is ever multipart, this decoding breaks, so the test should keep pinning down that exact format. The email-settings try/finally stays as it is.